Blood splats near the edges of the blood layer go wrong. A splat whose footprint crosses the left or bottom edge jumps to the texture origin and collapses. One that crosses the right or top edge is placed incorrectly. Splats with an odd width or height are also sized one pixel short. Each splat should keep its full size and be moved just enough to sit fully inside the blood layer texture.

Right now `startX`/`startY` are the splat centre minus half the stamp size, but `endX`/`endY` are computed as centre plus half. Integer division makes the span one pixel short for odd sizes, so I'll derive the end from the start plus the full width and height. The bigger issue is the bounds handling. `maxWidth` and `maxHeight` are taken from `currentColorData`, the stamp itself, instead of `bloodLayerTexture`, so the upper-bound check compares against the wrong limit. When any coordinate goes negative, all four are zeroed, which throws the splat away or pins it at the origin. The overflow branch subtracts `maxWidth - startX`, which has the wrong sign and only fires in the `else` path.

I want to slide the rectangle rather than clip or discard it, so the pixel copy that follows still gets a block exactly the size of the color data. For a negative start, I push the end out by the same amount and clamp the start to zero. Then, as a separate check, I pull both start and end back by however far the end overshoots the texture. Making that second check independent lets one axis clamp low while the other clamps high. I still need to look at how the pixel loop below uses these bounds. I should also check what happens when a stamp is larger than the texture, because shifting back can push the start negative again. A test should place splats at each edge and corner and with odd sizes, and assert that the rectangle stays within the texture and keeps the stamp's dimensions.